When one of the refresh or unit computations finishes, it clears the wrong attribute flag. The Refr_ handlers (save transmit data, supervision reset, the totalizer resets, assignments and units) and the analog-input unit handlers copy or settle the new value, then remove the attribute's Valid flag. A value that was just refreshed therefore looks invalid, and the marker that says "needs recomputing" is probably left set. Other computation files clear yet other flags. After any computation, the attribute should be left valid and no longer marked as stale, and observers should see that state when they are notified.

Every Refr_ routine in this file does the same thing. It gets the device value and, when the condition holds, stores a clone of it with AttributeSetValue. Then it calls AttributeDelFlags with tAttributeFlags.Valid. The unit_ai_xd handler and the handler with an informObserver parameter end the same way, except that they also call AttributeInformObservers right after clearing the flag. So the last thing each computation does to a freshly written value is take away its Valid flag. That is backwards. The flag that should go away is the one that says the value is stale. The Valid flag should stay.

The cause is probably not a single typo. Across the computation files, the flag cleared at this point differs from file to file: AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a bare (tAttributeFlags)0x04, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. The comments around several of them describe the same step: "flag the value to be unsullied", and clearing before observers hear about it. So each computation means to say "this value is now up to date", and each spells it differently. Here the spelling is actually harmful. I want every computation to clear the one flag that means "needs recomputing", tAttributeFlags.Dirty, and to leave Valid alone.

I could fix this file alone by swapping Valid for whichever of the older names seemed closest. That would keep the inconsistency that caused the problem, and the raw 0x04 would still hide what is meant. I could also set Valid again after clearing the dirty state. That adds a second call to every routine and still leaves Valid being cleared on purpose. Using one named flag everywhere is the smallest change that makes the intent readable. It also leaves one place to look if the flag semantics ever change.

I have to keep the control flow exactly as it is. In the Refr_ routines, the flag is cleared outside the inner if, so it is cleared even when the value is not copied. That should stay, since the computation has still run. In the informObserver variant, the flag is only cleared when informObserver is true. When it is false, the caller is expected to clear the flag and notify later, which the analog-input code elsewhere relies on. Clearing must also stay before AttributeInformObservers, so that a notified observer does not see the attribute still flagged.

Outside this file, the same replacement goes into the other computation files. A comment that says the ConditionalSetting flag stays set should now name Dirty. The comments in the Local-based handler that still talk about clearing the Local flag need a look too. I also need to check that Dirty is defined in tAttributeFlags with a bit that does not overlap Valid or the other flags. I should check whether anything reads Valid as a gate after these computations, because clearing it may have been covering for some other behaviour.

A test should run a Refr_ routine on an attribute that starts with both Valid and Dirty set. After the call, Valid should still be set and Dirty cleared, whether or not the device value was copied. For unit_ai_xd, an observer should see Dirty already cleared when it is called. For the informObserver variant with false, the flags should be untouched and no observer called.